The wheel model has two problems. Braking can push a nearly stopped wheel into spinning backwards instead of just stopping it. A wheel with no lateral slip still gets the full sideways force, so a car driving straight is pushed sideways. Both are wanted gone: braking brings the wheel to rest at most, and zero slip gives zero lateral force.

Right now the brake torque Tb is flipped against the sign of W and then added in full as Tb / I * dt. When W is small, that one step's change is larger than |W|, so the wheel goes through zero and spins the other way, and on the next frame it gets braked back. That makes it oscillate instead of resting. I'll clamp the brake's angular change to the range from -|W| to |W|, so braking can only bring W to zero. This is simpler than handling a separate stopped state. The drive torque Tm is still applied before it, unclamped.

For the lateral force, Sy1 is -1 for negative Sy and 1 otherwise, so Sy == 0 still gives Fy = -D2. I'll make Sy1 zero when Sy is exactly zero. Tests should check that a zero-slip step gives Fy of 0 (and Fx of 0 for the no-torque case), and any expected values that relied on the old full -D2 need updating.